The "Als Kommentar einfügen" button in the dialog is cramped. At its current width of 140 pixels the label may not fit or may look crowded. The button should read more briefly and have enough room that its text shows fully and cleanly in German.

The designer code places btnInsertComment at (360, 80) with a size of 140×23 and the text "Als Kommentar einfügen". That is a long German label for a 140-pixel button, so it probably clips or sits tight against the edges, depending on font and DPI. I'll shorten the label to "Kommentar einfügen", which still says what the button does, and widen the button to 160. That gives margin even at larger scaling. Shortening the text alone might have been enough, but the wider button also guards against font differences.

Widening moves the right edge out, so I'm shifting the left edge from 360 to 355 to keep the button roughly where it was. The right edge still ends up 15 pixels further right, at 515 instead of 500. I need to check that this still fits inside the form's client area and doesn't overlap a neighbouring control. The name, TabIndex and Click handler stay the same, so behaviour doesn't change. A visual check at 100% and higher scaling should confirm the text isn't cut off.